Pressing Tab in the futures code box is supposed to move focus to the futures quantity box. Today WPF's default Tab navigation can also run, so focus may land on the wrong control. Tab should take the user straight to the quantity field, like Down and Return do.

The code box reacts on PreviewKeyUp so that SelectStockCode sees the text with the key already applied. In TxtFutuCode_PreviewKeyUp, Tab, Down and Return call RNUDFutuNum.Focus() and set e.Handled. For Tab that is too late. Keyboard navigation in WPF acts on KeyDown, which has already fired before KeyUp. The existing comment even says that default Tab handling may also have run. Focus can therefore jump along the tab order first, and the explicit Focus call then competes with it.

I don't want to move the whole handler to KeyDown, because SelectStockCode needs the updated text. The smallest fix is a PreviewKeyDown handler on txtFutuCode that marks only Tab as handled. That cancels the default navigation and leaves KeyUp to move focus to RNUDFutuNum. The handler must not touch Shift+Tab differently or any other key. I'll update the KeyUp comment to say the suppression now happens on KeyDown. A test should press Tab in txtFutuCode and check that RNUDFutuNum ends up focused. It should also check that other keys still reach the box.